The main impedance form no longer builds against the current shared enums and UI controls library. It still uses old names for the test-state, view-state, test-type and ear-side values, and it imports the UI controls under a namespace that no longer resolves. It also carries imports it does not use. The form should compile against the current definitions again. The enable/disable rules for its buttons and menus, and its keyboard shortcuts (Space, arrows, L/R/M/A/P, Ctrl+S/P/N), should keep working the way they did for running, previewed and editable results.

The form decides what the user may touch from `logicManager.TestState` and `logicManager.ViewState`. While a test runs, print, save, protocol and age selection are disabled and the progress indicator runs. In the finished or completed state, ear selection and the report button are available. In the editable settings view, start is available, along with protocol, age and the auto/manual radios. The key handler in the same file uses the same states to route Space to start, arrows and M to manual tympanometry pressure, L/R to the ear side, and the Ctrl shortcuts to save, print and new. Every one of these checks names enum members that the shared enums probably no longer define: `Running`, `NotStarted`, `Ended`, `Complete`, `ChartSettings`, `TestType.Reflex`, `TestType.WBT`, `EarSide.ES_LEFT` and `ES_RIGHT`. The UI controls namespace has also moved to plain `ImpUIControls`.

Other files in the project move the same way. One switches its `IMPUI` alias to `ImpUIControls`. Others rewrite `TestType` cases to names such as `Tympanometry`, `ReflexThreshold`, `ReflexGrowth` and `WideBandTympanometry`, and compare against `TitanTestState.Playing` and `TitanViewState.EditView`/`PreviewView`. So I am updating the references in this form rather than adding aliases or compatibility members to the enums. Aliases would keep two vocabularies alive, and the rest of the project is already moving to the new names. The mapping I use is `Running` to `Playing`, `Complete` to `PreviewView`, `ChartSettings` to `EditView`, `Reflex` to `ReflexGrowth`, `WBT` to `WideBandTympanometry`, and the `ES_` ear values to `Left`/`Right`.

The awkward part is that both `NotStarted` and `Ended` become `Stoped`, because the new test-state enum probably has no separate "not yet started" member. This has consequences I must not gloss over. The branch for completed results in the enable logic was "PreviewView and NotStarted, or Ended". It becomes "PreviewView and Stoped, or Stoped", which is just `Stoped` in any view. That means an idle form in `EditView` would now take that branch instead of the one that enables start. The early `return false` in the key handler when the state is `Ended` now fires for every `Stoped` state, which includes the idle state before any test. The Ctrl+S/P/N guards that require "not Ended" likewise stop passing whenever the state is `Stoped`. The M toggle in `EditView` required `NotStarted` and now requires `Stoped`, which is the closest match. All of these need a careful look, and probably a different discriminator such as the view state or `TestDataManager.Instance().HasData()`, before I trust the behaviour to match the old rules.

I am also dropping imports that nothing in this file uses any more: `ImpCommon.Utilities.PathHolder`, `Tympanometer`, `DataTransferObjects`, `Util` and `Data`. I will confirm this by building, because a stale import only hurts if its namespace disappears.

Other places still need a look. Every other file that reads these enums must be checked, since the build only tells me about the ones it reaches. The string-based Ctrl shortcut comparisons are untouched and stay as they are. The comments that still say "ChartSettings" and "Complete" describe the old names. They remain accurate in meaning but are worth aligning so that readers can follow them.

A test should pin down the button states for each pair of test state and view state: `Playing` in `EditView`, `Stoped` in `EditView` with no data, and `Stoped` in `PreviewView` with data. It should check that `startButton`, `saveButton`, `printButton`, `ReportButton` and `jumptoActual` are enabled as before. For the key handler, it should check that Space starts a test in `EditView`, that L/R set `EarSide.Left`/`Right` on both the ear settings and a manual tympanometry control, and that Ctrl+S, Ctrl+P and Ctrl+N still act on an idle editable form.